The editor's numeric field controls write accepted values back to the int field through explicit casts that do nothing, because short, ushort and presumably the int branch's value already convert to int on their own. The noise hides what the code does. I want the casts gone and behaviour kept identical.

Today the integer-type control clamps the incoming value to the target type's range and passes it to input.OnChangeEvent. If the handler rejects it, the field is reset to c.previousValue. Otherwise it calls intField.SetValueWithoutNotify((int)newValue). In the short branch, newValue comes from Convert.ToInt16, and the ushort branch, per its comment, is clamped to 0 to 65535. Both widen to int implicitly, and the int branch's newValue is probably already int. So the cast changes nothing, and passing newValue directly compiles to the same call. I am not changing the clamping or the revert path. I also leave OnChangeEvent's argument alone, since its type decides which typed value the handler receives.

This fits the related cleanup elsewhere: a redundant LayerMask cast in the layer mask control, unclear loop names renamed, and Activator.CreateInstance replaced with a direct new InterfaceControl(). None of it should change behaviour. Existing checks should still confirm three things: out-of-range input clamps to the type bounds, a rejected edit restores the previous value without firing the callback, and an accepted edit shows the clamped value.